While a lesson video clip plays, the main background audio should stay muted. Right now the mute is undone on the very next frame, so the main audio bleeds over the lesson. The main volume should resume only after the clip stops, at its proper level.

Right now Update calls UnMuteMain unconditionally every frame. That undoes MuteMain immediately. It also stops mainSource whenever it plays and sets mainPlayed, and on the next frame StartMain restarts it. The result is a constant stop/restart cycle, and the lesson clip gets no quiet background. I'm gating all three steps on source.isPlaying. The main group is unmuted only while the lesson source is not playing. StartMain runs only when mainPlayed is set and the clip has finished. mainSource is stopped only while the clip is playing. Moving the unmute into the code that starts and stops the clip would also be possible, but checking source.isPlaying each frame also covers the clip ending on its own.

There is a related edge case in reading the "Boy" mixer parameter. If the group is already muted when the volume is captured, GetFloat probably returns about -80 dB, and restoring that value would leave the audio silent for good. So I only store vol when it is above -80f, and otherwise keep the existing mainVolume. A test should play a clip and check three things: mainSource stays stopped and the mixer stays muted during the clip, main audio restarts at the saved volume afterward, and a muted initial read does not overwrite mainVolume.